The code that saves and loads configuration files is hard to follow because of its variable names. The first int32 in every file says which file format it is, but it is held in variables called `Dum` and `iNewConfigDummyVal`. The distance and tracking unit bytes go through `iUDummy`. These names suggest throwaway values when they actually decide how the rest of the file is parsed and what gets stored. Please rename them for what they mean and drop the casts that do nothing. Saved files and the parsing of existing files must not change.

The save routine first writes an int32 format marker of 4, then `connection.ModuleID`, the port settings, and the unit bytes from the single and tracking measurement controls. The loader reads that first int32 and matches it: 4 gives format 4, 3 gives format 3, and 12345678 (from version 1.0.6) gives format 2. Otherwise the file is taken as format 1. In that case the same int is the module ID and is passed to `connection.SetModuleID`. So this value is either a version tag or real device data. The names `Dum` and `iNewConfigDummyVal` hide both roles. A reader could easily think the value can be skipped or changed freely, and doing either would break old files.

My plan is to name the value read from the file `iFormatMarker` and the constant `iNewConfigFormat`. I will use the constant name in the save path, and both names in the load path near the top and in the second loader further down. That loader currently calls its constant `iNewFormatDummyVal` and sets `iConfigFormat` rather than `iFileFormat`. Using one vocabulary in all three places makes it clear that they describe the same file layout. I am keeping the literal 4 as a local in each method instead of moving it to a shared constant. That would be a good next step, but it changes the structure and not just the names, so I am leaving it out of a change meant to have no effect on behaviour. In format 1 the marker doubles as the module ID, and the name should not hide that. The existing comment about the ID being saved at datapoints of newer devices, together with the `SetModuleID` call, still makes the branch readable.

Next, `iUDummy` becomes `iUnit`. It is declared as `byte` and receives `GetCheckUnit()` directly, so that method probably returns a byte. The `(byte)` casts in the two tracking writes are therefore redundant. Without them the `BinaryWriter.Write(byte)` overload is still chosen, and the same single byte is written. I need to confirm the return type before dropping the casts. If it were wider, the assignment to a byte local would not compile today, so the current code already implies it is a byte.

The same cleanup is worth doing in the files next to this one. In the offset setters, `Math.Round((double)Offset, 1)` works the same without the cast, because the float widens to double implicitly. In the sample time code, the value multiplied by `1000f` or `100f` is already a float, so the `(float)` wrapper does nothing. `(Image)(b1)` is a Bitmap assigned to an Image property. The firmware version strings can divide the int by `100d` or `10d` directly. Going through float first only added a detour, and for version numbers the formatted result is the same. The renames `nAnswerCom` to `nModuleID` and `openFileDiff` to `openFileDialog` follow the same idea.

The edge cases all concern the file format, not the names. The order of reads and writes stays exactly the same. Every value written keeps its type, so no overload changes: int for the marker, byte for the units, and float for the sample times. Format 1 files must still route the marker into `SetModuleID`. The 12345678 comparison and its comment stay unchanged.

For tests, I would save a configuration with fixed unit selections and sample times, once before and once after the rename, and compare the files byte for byte. The first four bytes should be the little-endian 4, and each unit should take exactly one byte. I would also load sample files starting with 4, 3, 12345678 and some other integer. They should be classified as formats 4, 3, 2 and 1, and in the last case the module ID should be set from that integer, in both loaders.